When a chapter turns off a camera direction, pressing that direction's button must leave the camera where it is. The Execute handler already behaves this way, but the rule is buried inside a nested condition. The handler should state the rule plainly, so later edits keep it.

On Execute, the handler checks Menu.GetDirectionEnable(EnumToIndex(btn.ID)). Only when that returns true does it call Window3DGeneric<int>.CameraMoveTo, casting the direction index straight to Camera3D.MoveOption. The behaviour is right. The problem is that the gate reads as a side detail of the move call, and nothing links it to the chapter's CameraDirectionEnable setting. I'll turn it into a guard clause that breaks early when the direction is off, with a comment naming Menu.CameraDirectionEnable. The move call then sits unconditionally after the guard. Behaviour stays the same, and the existing note that both enums must share the same order stays in place.

I'm also tidying a neighbouring file with a using alias for SolneVik.Window3DGeneric<int>. Whether this file should use the same alias still needs a look; for now I'm keeping the full generic name here. A test should check two things: pressing a disabled direction leaves the camera rotation unchanged, and pressing an enabled direction moves the camera by the MoveOption whose value matches that button's index.